In the tower's setup code, the local that holds the required effect_area list has the vague name `data`. It sits right after the optional damage_adjust read from _CreationData, which makes it easy to confuse with other JSON reads. I want a descriptive name so the code reads clearly, with no change in behaviour.

Right now the constructor reads the optional "damage_adjust" value from _CreationData. It then pulls the required "effect_area" entry into a local called `data`, sizes _EffectArea to data.Count, and builds each Point from elements [0] and [1] of every entry. The logic is fine. The name `data` is just generic, and other parsing in this class or its siblings probably reads JSON the same way, so a reader has to trace back to see which entry it holds. I'll rename it to `effectArea`, which matches the field it fills and the comment above it. I'm not renaming _EffectArea or reshaping the loop, since the point is readability without touching semantics.

Nothing outside this method refers to the local, so nothing else has to move with it. A missing "effect_area" or malformed pairs behave exactly as before. A test that builds a tower from creation data with a known list of [x, y] offsets and checks the resulting _EffectArea points should still pass unchanged.